The private callbacks behind the device alert and scan feedback have cryptic names, such as doss, showgg and shoobg, which say nothing about what they do. They should read as what they do, so the queued work items and the comments that cite them are understandable.

DefaultAlertAction lazily builds a WaitCallback around a private static method named doss and queues it on the thread pool. That method switches on DevicePlatform.GetModel() and shares the LDX10 tint and sound calls with the TDX20. The comment explaining the pool thread also refers to doss by name. In the LDX10 class the same pattern uses showgg and shoobg for the good-scan and bad-scan sequences. These names are unclear and do not reflect the behaviour, so I am renaming them to ShowAlert, ShowGoodScan and ShowBadScan.

The methods are private, so the rename only touches their WaitCallback construction and the comments or doc text that name them. That includes the ShowBadScan summary that points back to the good-scan sequence. Other files probably hold similarly named helpers or references, and I still need to search for them. Behaviour does not change: the same calls and the 100 ms sleep stay. Existing tests only need to build and pass. Nothing new needs pinning down, except perhaps that DefaultAlertAction still queues work without blocking the caller.